When a saved query's SQL is rewritten by the text replacement job, the corrected SQL is handed on with its category and query name, but the stored query is not replaced with it. The rewritten text should overwrite the existing query under that category and name, so the fix actually takes effect in SAP.

Inside the loop over the recordset, when a query's text has been replaced, the code may write a copy of the script to a file with a "--Catégorie / Requête" header. It then calls CheckFormatedSearch with the category name, the query name and ReqSQLString2, and nothing else. As the surrounding comment says, the new text is only passed on with its category and name. Nothing at this call asks for the query already stored there to be replaced, so the rewritten SQL probably never lands in the database.

I will pass OverwriteQuery:=True at this call site instead of changing CheckFormatedSearch's default, because other callers may depend on it not overwriting. I still need to check that CheckFormatedSearch has that optional parameter, or add it with a non-overwriting default. The comment should then say that the text overwrites the query. A test should check that after a replacement run the stored query under that category and name holds the new SQL, and that no duplicate query is created.